Several parts of the OneDrive sync are broken. Fetching a file by its id requests the wrong address. Building a nested folder path always tries to create each segment, even when that folder already exists. Uploads to the default parent folder go to an item path that does not resolve. Looking up the newest file ignores the requested file-name prefix. Reading event files crashes when a ".e" file has a name that is not a plain number. I want all of these fixed so that sync and restore work reliably against a real OneDrive account.

Today `GetFileById` concatenates `_oneDriveUri` directly with the id. Every other item request in this class goes through `drive/items/{id}`, so this call is very likely hitting a non-existent resource. The fix is to add that same segment. It is small, but every caller that resolves a file by id depends on it.

The folder-path loop pops each segment off `folders` and calls `CreatPartOfFolder` for it, under the current parent. If the folder is already there, that either fails or makes a duplicate, depending on how OneDrive handles the name conflict. That probably explains why a second sync breaks. A `GetFolder(fold, currentParentDriveUri)` helper already exists, so the simplest fix is to try it first and only create the folder when it returns null. The existing null check after the call still ends the loop if both paths fail. I would rather do this than change `CreatPartOfFolder` to tolerate conflicts, because lookup-then-create keeps the two concerns separate and reuses code that exists.

Both upload paths build their URL as `drive/items/{folder}:/{name}:/...`. When `folder` is `DefaultParentFolder`, that value is probably already a root-style path and not an item id. Wrapping it in `drive/items/` then yields a broken URL. Rather than duplicate a conditional in both the simple upload and the `createUploadSession` URL, I'll add one small private helper. It returns `DefaultParentFolder` unchanged and otherwise prefixes `drive/items/`. Both URL builders then call it, so they cannot drift apart. I still need to check that nothing else builds item paths from a folder that might be the default.

The method that takes `filePrefix` calls `GetNewestFile(parentFolder, fileExtension)` and drops the prefix. So with several backup series in one folder, it can pick the wrong file. The fix is just to pass `filePrefix` through. That assumes `GetNewestFile` accepts it, which it should, given its use elsewhere; I'll confirm the overload. In the two event-file queries, `int.Parse` on the name minus its extension throws on any ".e" file whose stem isn't numeric, for example a renamed copy. Switching to `int.TryParse` with a fallback of -1 keeps the pipeline going. With a positive `_eventsPerFile` and a non-negative `beginningWithEventIndex`, the product is negative, so the later `Where` probably drops these files rather than treating them as index 0. Skipping them silently is better than aborting the whole read.

Tests should cover several points. `GetFileById` should request a `drive/items/` address. The folder loop should create no folder that `GetFolder` already finds, and should create the ones it doesn't find. Upload URLs should be right for both the default parent and a regular folder id. The prefix should reach the newest-file lookup. A listing that mixes numeric ".e" names with a non-numeric one should return only the numeric files that pass the index threshold, with no exception.